Sometimes the program closes while a new statistics window is opening. A statistics screen that is no longer referenced gets collected, and its cleanup disposes its controls off the UI thread. That cleanup must never touch UI controls, so opening statistics stays stable.

Today the StatScreen finalizer calls base.Dispose(). The finalizer runs on the finalizer thread, so a screen left to the garbage collector has its controls, such as its ContextMenuStrip, disposed away from the UI thread that owns them. That races the UI thread while it builds the next statistics window, and the program closes. I am making the finalizer do nothing. I am not marshalling the dispose onto the UI thread from inside it, because a finalizer should not depend on other objects or threads. Component's own finalizer still calls Dispose(false), which should leave managed controls alone. Windows that get disposed properly are unaffected.

The test creates a screen on the UI thread with StatsDisplay.createScreen, then calls Finalize through reflection off that thread, the way the collector would. It asserts that ContextMenuStrip is still not disposed, then disposes the screen on the UI thread to clean up.